The shared test-equipment enumerations for RF bands and signal types now use new member names, and this driver no longer builds. Its CDMA and GSM band switches still use the old names: Cdma_BC0, Cdma_BC1, Cdma_PAMR800 and Gsm_GSM850 through Gsm_GSM1900. The GSM attenuation setup still uses SignalType.GsmGprs. This code needs to refer to the current band and signal-type names, and each band must still map to the same Samsung library band as before. Until then, none of the CDMA or GSM tests in this driver can run.

This file turns the shared `Pritatro.NexTestEquipment.TestSet.RfBand` value in `parameters.Band` into a Samsung library band, using `switch` statements. Two of the switches handle CDMA and one handles GSM. In the CDMA blocks, Cdma_BC0 maps to `CDMA_BAND.BC0`, Cdma_BC1 to `CDMA_BAND.BC1` and Cdma_PAMR800 to `CDMA_BAND.B10`. In the GSM block, the four Gsm_GSMxxx members map to `GSM_BAND.GSM850`, `GSM900`, `GSM1800` and `GSM1900`. Any other band falls to `default` and sets `repTestScript = true`, which keeps the attenuation and measurement code from running. The GSM path then calls `BuildSamsungAttenTable` with `ZendaZa.SignalType.GsmGprs` on the RX channel in the downlink direction.

The enums these names come from have been renamed across the project. Other drivers are being moved to the same new names. GSM850 becomes GSM_850, TDSB34 becomes TDSCDMA_BC34, Std_EDGE becomes EDGE, Lte becomes LTE_FDD and EutraOperatingBand3 becomes LTE_BC3. The `TestSetErrorCode` members get longer descriptive names as well. The old identifiers in this file no longer exist, so this is a compile break and not a change in behaviour. For GSM the new members are GSM_850, GSM_900, GSM_1800 and GSM_1900. The signal type for the GSM attenuation table becomes `SignalType.GSM`. For CDMA the new family is CELLULAR_*. BC0 is plain, and PAMR800 probably corresponds to CELLULAR_BC10, since it already maps to the library's B10.

The CDMA BC1 case needs the most care. I am planning to use CELLULAR_BC2 for the entry that feeds `CDMA_BAND.BC1`, but the name does not obviously line up. Before relying on it, I need to check in the enum definition, and against the bands this driver is asked to test, that CELLULAR_BC2 really covers the band that Cdma_BC1 used to. If it does not, this case would send the wrong band to the Samsung library or reject a band it should accept. Either way the goal is the same: keep the library-side mapping unchanged and only swap the source identifiers.

I am not adding a translation layer or keeping aliases for the old names. The other drivers reference the new members directly, and a second mapping here would just be one more place to keep in sync. The comments near the switches mention "BC0, BC1 and PAMR800" and "the four GSM bands". They still describe the library side correctly, so I can leave them as they are.

The renames can have side effects beyond compiling. In another driver, `parameters.Band.ToString()` and `SignalType.LTE_FDD.ToString()` are passed as strings to the cal-factor table. If `BuildSamsungAttenTable` or whatever it calls looks up losses by enum name, the loss files need entries under the new names. This still needs a look. The old string keys would compile fine but quietly find no loss entries. The remaining parts of this file, and any other users of RfBand, SignalType or TestSetErrorCode, also need a sweep for leftover old names.

A test should cover each switch. For each of the three CDMA inputs and each of the four GSM inputs, it should confirm that the driver ends up with the expected Samsung band and leaves `repTestScript` false. It should pass a band from another family and confirm that `repTestScript` becomes true and no attenuation table is set. For the GSM path it should also confirm that the attenuation table is built with the GSM signal type and actually finds loss entries. That last check is where a missed string key would show up.